On the outbound strategy screen under Mono, a new line whose task strategy is picked in its combo cell and then left by clicking another row is probably not saved. Mono's grid validates no row on a click, so the line can go missing. Every picked line should reach the database before Guardar's message shows, and the test should cover this case.

Today the doc comment on this MaintenanceDataTests fact describes two new lines. The first is saved with Agregar. The second is picked and Guardar is clicked at once; that click takes the focus from the grid, and the grid's row validation saves the line. Both are then listed with their picks after Guardar. A third path is missing: picking a strategy and then clicking another row. Under Mono a click validates no row, so the pick probably never triggers a save, and the line is either lost or only listed from the grid's memory.

The test needs a line in between the other two that is picked and left by a click on the first line. I also want it to check the database at the moment Guardar's message shows, not only the list after it, because a line the grid merely displays could hide a missing save. The form likely needs to commit pending cell picks on its own rather than rely on row validation, and that still needs a look. The other checks stay as they are: no error box, Agregar adding a line again, the names in the column, and the Down arrow and Cerrar. I am updating the summary to match.